On tablets, screens that should open as a dialog scaled to the screen (for example settings) come up full-screen instead, so the scaled size never shows. Phones should still fill the screen, and wider screens should keep their scaled dialog size.

OnCreate only scales the window when the screen is not phone-width. Per its comment, a 1600x2560 portrait screen should give a 1440x2304 dialog, so that branch probably sets the window size there. OnStart runs after OnCreate and calls Window.SetLayout(-1, -1) every time. That overwrites the scaled size with full-screen on every device. The OnCreate comment, which says phone-width screens keep the layout's own size, is also wrong, because OnStart fills those screens too.

The smallest fix is to guard the SetLayout call in OnStart with the same IsLessThanPhoneWidth check. Phones then fill the screen, and wider screens keep what OnCreate set. I could move all the sizing into OnStart instead, but that is a bigger change than needed. I also need to correct the OnCreate comment.

A test should fake tablet display metrics (1600x2560, density 2), open settings, and assert the window attributes are 1440x2304. It must restore the original metrics afterwards so other tests still run at phone size.